When building the per-date exchange-rate rows, entries are picked up for a date if that date string appears anywhere in the entry. An entry whose other fields happen to contain that date lands in the wrong row. Each row should hold only entries dated for that day.

Right now the row for a date, whose heading is built from fillDate, collects candidates with ocRates.Where(d => d.Contains(date)). That is a substring test on the whole pipe-delimited entry. Any entry that carries the same text in a later field, or a longer date string that contains this one, gets pulled into the row. The loop then splits each candidate on '|' anyway, so the entry format is already known to be pipe-separated, with the date probably first.

I'll compare the first field exactly: d.Split('|')[0] == date. I prefer this to a StartsWith check, because StartsWith could still match a longer first field that begins with the date text. An entry with no pipe gives a one-element array, so index 0 is safe and the whole string is compared. If there is stray whitespace around the first field it will stop matching, so the way entries are built probably needs a look. A test should have two entries: one with the date only in a later field, which must be excluded, and one with the date as its first field, which must be included.